The in-game phone menu lacks end-to-end test coverage. Nothing checks that, during a level, it lists the active modifiers and an Economy page naming the current economy, or that in the shop the Black Market hotkey opens the Black Market. Without that, these player-facing screens can break unnoticed.

The test class already drives the game through helpers such as Set, Click, Game.LoadLevel and Game.Screen, and checks settings-UI behaviour like the slider test. No test exercises the phone menu as a player sees it in a level or in the shop. I want one scenario that follows the actual flow. I use EnableOnlyModifiers with feather_weight so the modifier shown is deterministic, load level 4, and assert that "Feather Weight" appears on screen. Then I click "Economy" and compare against REPOConomyPlugin.GetEconomyName() rather than a hard-coded string, because the economy varies.

For the shop half, I load the shop and press REPOConfig.BlackMarketHotkey.Value, reading the configured key instead of assuming a default. I need a UnityHost.Tick() before reading the screen, since key input is probably handled on the next frame. Then I assert "Black Market" is shown. Level 4 is chosen arbitrarily; whether modifiers need a minimum level still needs a look.